When the prefix sum runs with zero instances, the thread group count comes out as zero. The scratch buffer is then created with a count of zero, which is invalid. An empty instance set should be handled cleanly instead of producing a zero-sized buffer.

Right now threadGroupCount is a rounded-up division of instanceCount by prefixSum.countKernel.X. It is correct for positive counts, but when instanceCount is zero it yields zero. That value then goes straight into new GraphicsBuffer for scratchBuffer. A buffer with a count of zero is not a valid allocation. The existing comment even admits the zero case happens. The same zero also probably feeds the dispatch sizes further down and the second-level reduced count.

I could return early when instanceCount is zero. But the caller probably still expects scratchBuffer to exist and the command buffer to be filled in. Clamping threadGroupCount to at least one with Math.Max keeps every later step the same and always gives a valid buffer. The cost is one extra group that does nothing, since its threads see indices at or past instanceCount. I should still check that the kernels bound-check against instanceCount so that this group writes zeros. I also need to update both comments.

A test should run the scan with zero instances and assert that scratchBuffer's count is 1. A second test with 1000 instances and X = 64 should still give 16 groups.